The data-access helper classes such as clsDbhBuffer and clsDbhTag are partial classes whose overloaded Friend Shared methods (GetRecord, GetDataRow, GetDataTableSort, GetRecordLike, GetDataRowLike, Update and others) are spread across several files. These declarations are not consistent about the Overloads keyword. Visual Basic requires that if one overload of a name is marked Overloads, every overload of that name is marked too. Otherwise the class may not compile. The declarations should be consistent across all partial files, so that a new overload can go in any file without breaking the build and callers see no change.

In this part of clsDbhBuffer, GetDataTableSort, both GetRecord forms, GetRecordLike, both GetDataRow forms and GetDataRowLike are all declared as plain Friend Shared Function, with no Overloads modifier. Each has same-named siblings in other partial files of the class. There are the connection-and-transaction GetRecord and GetRecordLike variants, a GetDataRow that takes a Guid, and several GetDataTableSort signatures. So each name is overloaded across file boundaries, and the overload set is only put together by the compiler once it merges the partial declarations.

The need comes from a Visual Basic rule. Overloads is optional, but it is all-or-nothing for a given name within a type. If any declaration of GetRecord carries the keyword, every GetRecord must carry it, or the compiler reports an error. Because the declarations are scattered, one file using the keyword while another omits it is easy to miss. Probably some partial file already declares one of these members with Overloads, or is about to, and the other files need a look to confirm which names are affected. The same pattern applies to clsDbhTag's Update, GetDataTable and GetDataTableSort.

I could instead strip Overloads wherever it appears. That is equally legal, since the class is NotInheritable and has no base members to overload. But the sibling files of this class and of clsDbhTag are being brought to the explicit form. Choosing one convention and applying it everywhere is what matters, and the explicit keyword documents that these are deliberate overload families. Shadows would be wrong, because there is no inherited member to hide. Renaming the overloads would remove the ambiguity but break every caller.

The change is purely declarative, so behaviour should not move. Overload resolution stays the same, including the ParamArray variants, such as GetRecord with only SqlParameters versus GetRecord(Guid). Return types are untouched, as are access levels, and so are the bodies: the single-connection GetDataRow still returns the first row or Nothing, and GetRecord still returns a possibly empty DataSet. One edge case: every same-named member in the whole class must be covered, including overloads I might not immediately link. The GetDataTableLikeSort, GetDataTableLike and GetDataTable families in the other files get the same treatment. If a single declaration is left out, the compiler will still complain about it.

The main check is that the project compiles cleanly with no overload-modifier errors. Beyond that, a test should make sure calls that currently go to each overload still bind to the same one. For example, GetRecord with a Guid, with a ParamArray of SqlParameter, and with a connection plus transaction should each still return the same results. The same goes for GetDataRow with and without parameters against the caller's connection. A reflection-based check that all public or friend methods of each name in these classes share the same overload modifiers could help catch later drift.